SaveUserPermissionInDb reports success even when saving a user's permissions fails. If the transaction throws and is rolled back, or the connection fails, it still returns true. Callers then think the permissions were saved when they were not. It should return false on any failure.

Today SaveUserPermissionInDb replaces a user's permission rows inside a transaction. If the insert reports -1, it returns false. If an exception happens inside the transaction, it rolls back, logs through SVLog.ZapiszBlad, and then falls through to the final return true. The outer catch, whose log message points to a likely connection problem, does the same. The cause is that neither catch block stops execution before that closing return. A caller cannot tell a rolled-back save from a successful one.

The smallest fix is to return false from each catch, right after the logging. The rollback and logging stay as they are. I prefer this to adding a status flag because the method already returns early for the -1 case. The summary comment also needs to say that errors now give false.

Callers that ignored the result are unaffected, but any caller that trusted true should probably be checked. Tests should cover a forced exception during the insert, a failed connection, the -1 path, and a normal save that returns true.